A UI stepper bound to an int CVar assumes the range starts at 0. For a CVar whose range has a non-zero minimum, such as 2 to 4, the stepper shows the wrong number of positions and writes out-of-range values. Stepping right should walk Min through Max and wrap back to Min.

In the int case, UICVarStepper sets the stepper's MaxValue to intCVar.Max + 1. It passes the raw CVar value to SetValue, and on change it writes the stepper value straight back with intCVar.SetValue. The comment there says MaxValue is the count of values 0..Max. So Min is ignored. With a range of 2 to 4 the stepper gets five positions, and positions 0 and 1 map to values the CVar's range excludes. What the CVar does with those is for its own SetValue to decide, and I'd rather not depend on that. The bool and enum cases use the stepper value directly as an index starting at 0. I'll keep that convention: stepper value 0 means Min, MaxValue becomes Max - Min + 1, the initial value is shifted down by Min, and Min is added back on write.

The existing test used a range starting at 0, so it never exposed the bug. It also checked MaxValue and called SetValue on the stepper directly, which skips the real input path. I'll replace it with one using IntRange(2, 4) and an initial value of 2. The test selects the control and moves right three times through the player, recording the CVar each time. The values should be 3, 4, 2, which pins down both the offset and the wrap at Max. CanWrap stays true.